The user-search result handling uses unclear local names. The response's user list is held in a variable called "test", and each element is named "users" though it is one user. This makes the code hard to read. Rename them to say what they hold, with behavior left unchanged.

On an OK response, the handler pulls httpResponse.Data.users into a local named test. It then dispatches to the UI thread, clears SearchCollection, and, if the list is non-empty, walks it with ForEach using a lambda parameter called users. Each element's email and name go into a SearchedUser added to the collection. The names say nothing useful. "test" reads like leftover scaffolding, and the plural "users" for a single element is misleading next to the real users list on the response. I'll rename the list to foundUsers and the lambda parameter to user.

This is a pure rename inside one method. The Count check, the Clear-before-fill ordering and the no-hit placeholder described in the comment all stay as they are, and nothing outside the method refers to these locals. Existing search tests should pass unchanged. If any exist, they already pin the behavior: results replace earlier ones, and an empty list gives the placeholder row.